The boundary plan and technical plan forms can only save the plan, start picking on the map and build the drawing documents. A user cannot pull parcels, parts, contours or parent parcels from what is selected on the map, write a border back, clear the selection, find a parcel by cadastral number, or get the drawings as pictures. Those steps have to go through the map side.

The plan forms in MainDll reach the map only through MSF.ACH. So every call they make has to be declared on this AppComHelper interface. Today it ends with the geobase members and SaveSGPMap. The new buttons need these operations declared on the interface:
- insert an SGP map
- make draft, schema, geodesic and redistribution pictures
- set a border, or a multi-contour border
- read the selected contours
- take selected objects into the plan: one form passes a ProgressBar, and a zone is passed by ref
- take selected sub-objects into a parcel and selected parents into a tech plan
- clear one object or the whole selection
- fetch a cadastral parcel by number

The picture methods take the paper size and orientation by ref. That lets the form keep the sheet of the last picture in its own fields rather than receive a separate result. CreateDraftPicture gets visibleMaps defaulting to false, so callers can leave it out. Names such as CleareObject and GetCadastarlMultyContour have unclear spelling. I keep them exactly as written, because the implementing class has to match them.

Every class that implements this interface now needs these members. I still need to check the map-side implementation. Because the namespace suggests COM use, member order and signatures probably matter to already-built clients. Null results need care. The forms already treat a null from GetSelectContours as empty, and treat a null parcel, or one with an empty border, from the number lookup as not found. A test should confirm that the implementation compiles against every signature. It should also check that an empty selection yields null or an empty array rather than an exception.